The test that checks each kind of content is written where it was dropped does not actually drop anything. It calls the creation routine directly with client coordinates, so the drag-and-drop handler that users really go through, including its screen-to-client conversion, is never exercised. The test should place the text, image, shape and path content by simulating a real drop onto the viewer at the same page positions, so a regression in drop handling or coordinate mapping fails the test.

Right now the helpers reflect into the private members of PdfPageContentCreation. Add calls "CreateContent" with a type string and a client point from At, then returns Items.Last(). EachKindOfContentIsWrittenWhereItWasDropped uses Add for "text", "image", "shape" and "path". That skips PdfViewerDragDrop, the handler the viewer uses when an element is dropped from the accordion. Its screen-to-client coordinate handling and the way it reads the dropped type from the data object go untested, even though the test's name says "dropped".

I'll add a Drop helper next to Add. It converts the client point from At to screen coordinates with Viewer.PointToScreen, since DragEventArgs carries screen coordinates. It builds a DataObject with DataFormats.Text holding the type string, passes DragDropEffects.All for allowed and effect, and invokes "PdfViewerDragDrop" through Call with Viewer as the sender. Then it returns Items.Last(), as Add does. I'm assuming the handler reads the text format and converts from screen coordinates. I still need to check that in the handler, and if the format differs, the data object has to match it. I'll keep Add for any other tests that call it. At's page parameter is always 1 here, so I'll drop it and hard-code page 1 rather than leave a parameter nothing uses.

The test's assertions stay the same: the page text contains "No Image", the image is then given a PNG, and the rest of the written-position checks follow. So the test now pins down that content created through a real drop lands at the expected PDF coordinates. The cast to PageImageContent on the image drop also confirms the type string from the data object reaches the right factory.